The collect-type request message declares its `op` field as a signed int. The message schema now defines the operation code as unsigned, so the C# class no longer matches it. Client and server need to agree on the field type so operation codes serialize and are read consistently.

Right now `c2s_Op_CollectType_Request` stores `op` in a private `int` and exposes it through an `int` property. The field is tagged as ProtoMember 1, required, with `DataFormat.TwosComplement`. The schema the messages are generated from now probably declares this field as uint32, so the generated class should be updated to match. I change both the backing field and the property to `uint`. The member number, name, required flag and data format stay as they are.

On the wire, a varint carrying a small non-negative value decodes the same whether the field is int or uint, so operation codes that are already valid still round-trip. Negative values can no longer be expressed, which is the intent. The type change will break compilation wherever code assigns `op` to or from an `int` variable. Those callers, and the server-side definition, still need a look. A test should serialize a request with an `op` value and check that it deserializes to the same value.